The stock receipt object (o_Piao_In) is referred to by different property names in different forms. One form uses ID, DanHao, Date, CangKuID, OperatorName and BeiZhu, while others use _ID, d_Id, int_Id, _日期, d_Remark and so on for what look like the same fields. The purchase-receipt save routine should use the object's single agreed set of field names, like the other forms. That keeps the forms building against one model and stops fields from quietly drifting apart.

Today the save routine works like this. When _WindowState is "修改", it looks up the existing slip with db_Piao_In.SelectByID(_oPiaoIn.ID). If the slip is missing, it returns "单据…不存在". It then copies the form into the object: DanHao from txt_单据号, Date from the date part of dtp_日期, PiaoType, and CangKuID. CangKuID falls back to "0" when cb_仓库 has no value or txt_仓库 is empty. It also sets OperatorName and BeiZhu. Next it calls Save_PiaoSoldalix_采购入库. Only when that returns "" does it write _oPiaoIn.ID into _PiaoInID and refresh the display.

The problem is naming, not behaviour. The model's fields are being unified under Chinese names: 入库票ID, 票号, 日期, 仓库ID, 操作员, 备注. The other forms that touch the same object are moving to those names too. I could keep the old English names as alias properties on the class instead. I'm not doing that, because several names for one field is how the forms drifted apart in the first place. PiaoType keeps its name in this routine, and I leave it alone. One thing needs a look: here txt_单据号 feeds 票号. A separate 单据号 field seems to exist on the receipt elsewhere, so I should confirm 票号 is the field this form really means to store.

Every place in this routine must use the new names: the existence check, the error message, all the assignments, and the ID handed back to the parent form. Any remaining reference to the old names should fail the build, which makes stragglers easy to find. A test should pin down four things. An edit of a missing slip still returns the not-found message with the right ID. A missing warehouse selection still saves 仓库ID as 0. _PiaoInID is set from 入库票ID only after a successful save, and keeps its old value after a failed one.